The line-shape component (type 61) and its sibling label components still refer to their base label class, container and base component type by opaque names (zSmZ, zbmZ, z9lZ). The doc comment on xKHbQ also cites z9lZ. This makes the class hierarchy hard to follow. These types should be called by readable names across the label family. Behaviour and the serialized format must not change.

LineShape derives from zSmZ. Its constructors take a zbmZ parent, including the copy constructor and the two stream-reading ones. Clone(zbmZ) returns z9lZ. The doc comment on the visibility key xKHbQ says the key sits "beside the model's keys in z9lZ". The same three names show up in zdnZ, z4lZ and CrossTabLabel. Those files also call zYuZ.equals and zYuZ.length for string checks. Nothing about this is broken; the names just hide what the types are. I'm renaming zSmZ to LabelComponent, zbmZ to OZContainer and z9lZ to OZCBaseComponent. The parent type in constructors and Clone and the Clone return type change to match. The xKHbQ comment is updated so it points at the real type name. zYuZ becomes JavaStringMethods where those sibling files use it.

This has to be a pure rename. setType(61) stays. So do setBorder(false) in the new-object constructor and the rule that the trailing boolean is read only when props is null. The other names here, such as XMbbq, zSxZ and the global alias zPmZ, I'm leaving as they are. Every subclass and caller has to move at the same moment or the build breaks, because the overrides of Clone must match the base signature. I'll search the whole project for remaining references to the old names. A test should round-trip a LineShape through writeMe and the stream constructor and check that the line's visibility survives. It should also check that Clone still yields a LineShape.